The dilution instruction factory in the simulation is out of step with the current step model and produces wrong instructions. It still checks for and documents the old dilute/mix/transfer step type, so it no longer matches the dilute step as the step types now name it. It also adds a tip-touch instruction when no tip-touch configuration exists at all. And when dispensing into waste it uses the first target's volume instead of the volume the tips last handled. The simulation should accept dilute steps, skip tip touches that are not configured, and dispense the right volume to waste.

Today the constructor of DiluteInstructionFactory rejects every step whose Type is not StepTypes.DiluteMixTransfer, and the summary cref points at that name. The step types have been reworked around this factory: the manual filling factory now checks StepTypes.ManualFilling and ManualFilling_First. So the dilute factory has to check StepTypes.Dilute, and its doc cref should point at that enum member too. Otherwise it either fails to build or throws its ArgumentException for every real dilute step. Any other place that still names the old member probably needs the same look.

Both tip-touch checks in the ModeA tip-change branches use the condition tipTouch?.Type != TipTouchType.None. When tipTouch is null, the left side is null, which is not equal to None, so the check passes. A TipTouchInstruction is then built with a null configuration. The old comment even says so, as if it were intended, but a missing tip-touch setting should mean no touch. I am writing both checks as an explicit non-null test joined with the None check. I am not using something like ?? TipTouchType.None, because the explicit form reads plainly and cannot be misread later. I am also dropping the comment that described the old behaviour.

The waste dispense currently passes the volume of targets.FirstOrDefault(). That branch comes after working through the targets, and the tip touch just before it already refers to targets.LastOrDefault(). So the tips most likely hold the last target's volume at that point, and I will use the last target's volume, still falling back to 0 when targets is empty. A test should check three things. First, a Dilute step is accepted and a step of another type still throws. Second, a null tip touch and a tip touch of type None both produce no TipTouchInstruction in ModeA. Third, with targets of different volumes, the waste DispenseInstruction carries the last target's volume.